When components or cards are copied from the Archivio window into the project, the copies come out without the links between their controls and their requirements and anomalies. These links should be kept, the same way Indice already keeps them, so that copied items arrive complete.

In the Archivio form, all the state flags are plain Booleans, so flAnRp starts False like fl_addsub and the others. The copy code probably reads flAnRp to decide whether requirements and anomalies get relinked through KeyCtrl. With the flag False, an ordinary copy skips that linking, so a copied control loses its ties to Tab_Con_RP and Tab_Con_AN rows. Indice handles this the other way: linking is the default, and only a drop from the detail tree switches it off for its own copy, by title.

I want the same default here, so I initialise flAnRp to True. I update the summary so it no longer says every flag starts False. I could set it at each copy entry point instead, but that is easy to miss on a new path. I still need to check that the detail-tree drop in Archivio clears the flag and restores it afterwards. A test should copy a card whose control is tied to a requirement and an anomaly, then check that both links exist in the project.